Logging out always reports failure. The logout helper returns before the user has answered the "log out?" confirmation, so callers never learn whether the session was actually closed. The helper should report the user's real answer, true if they logged out and false if they declined, so callers can act on it.

Today `LogoutSession` sets a local `retVal` to false and schedules an async lambda with `MainThread.BeginInvokeOnMainThread`. That lambda builds the prompt text from `App.SessionSettings.MissionId` and probably awaits a confirmation dialog. If the user confirms, it resets `App.SessionUser`, swaps `MainPage` for a new `AppShell` and sets `retVal` to true. The method does not wait for that work. It returns `retVal` at once, so the caller always gets false. Blocking until the lambda finishes is not an option, because the lambda runs on the main thread and would deadlock against it.

So I am changing the return type to `Task<bool>`, backed by a `TaskCompletionSource<bool>`. The confirmed branch completes it with true, and a new else branch completes it with false. Without that else branch, a declined prompt would leave awaiting callers hanging forever. This also fits the rest of the project, where I am replacing `Task.Run(...).GetAwaiter().GetResult()` calls with plain awaits.

Every caller of `LogoutSession` now has to await the result. Those callers still need a look and probably need to become async. A test should check two things:
- Declining the prompt yields false and leaves the session in place.
- Confirming it yields true, and only after the answer is given.